When several loaders ask for the same asset bundle, the shared reference count is never raised for a reuse or lowered for a release. A bundle can then be unloaded while others still use it, or kept forever. Loads and releases should balance the count.

Right now Load checks s_assetMap for m_assetName, and if the bundle is already there it reuses the cached ab, pulls the asset out of it and finishes. The entry's reference is left alone on that path. On release, when reference is greater than 1, the code returns false and does nothing else. The two paths don't match each other. A second loader never adds its reference, and a release that sees other holders never takes its own away. So the count doesn't track how many loaders actually hold the bundle, and the later unload decision rests on a wrong number.

The fix is to increment reference on the cache-hit path in Load and decrement it in the reference > 1 branch before returning false. The last-holder path stays as it is. I'll update the comments to match.

A test should load the same asset twice and release once, then check that the bundle is still loaded and the count is 1. A second release should then unload it. I also want to check that the first load, the cache-miss path, probably starts the count at 1 somewhere else.